PaymentDetail's private backing fields all carry attributes that hide them from the debugger, and the file imports System.Diagnostics only for that. This is noise on a plain data class. Related classes in the API are being simplified in the same way. I want PaymentDetail to be an ordinary field-and-property class, with no debugger-display attributes on its fields and no unused imports, and its public properties behaving exactly as before.

Right now each of the twelve private string fields in PaymentDetail is marked DebuggerBrowsable with DebuggerBrowsableState.Never. Those fields are paymentUuid, taxItemCode, registrationNumber, payableAmount, industryCode and the rest. A summary comment says the point is that only the property view lists each value. The only reason the file has the System.Diagnostics using is these attributes. None of it affects runtime behaviour. It only changes what a debugger's watch window shows, and it makes a simple DTO noisier than it needs to be. The same cleanup is happening in TaxpayerSubmission and RowGrid, and in a service class that drops MethodImpl NoInlining, so PaymentDetail should match them.

I'll delete every DebuggerBrowsable attribute, the comment explaining it, and the System.Diagnostics import. The field names, the types and the public properties such as PaymentUuid stay as they are. Afterwards the debugger shows both fields and properties, which is acceptable. I still need to check that nothing else in this file uses the System.Diagnostics namespace, or the build breaks. No test can observe a behaviour change. A compile, plus a quick round-trip that sets and reads each property, should be enough. Serialization is probably unaffected, because these attributes don't influence it.